The file encryptor has three everyday problems. Hashing a file fails when the file is read-only or already open elsewhere, because it asks for more access than reading needs. Streams can be left open when encryption fails. Text encryption and decryption silently corrupt any character outside ASCII. Files should hash whenever they can be read, streams should always be released, and non-ASCII text should survive a round trip unchanged.

The hash routine opens its FileStream with only FileMode.Open. That defaults to read/write access, so read-only files or files locked by another reader throw, even though SHA256Managed only needs to read. Passing FileAccess.Read is the narrowest fix. In the encrypt/decrypt routine, output.Close() sits after the finally block, so an exception skips it, and input is apparently never closed in the lines I'm touching. I'll close both inside the finally, after the algorithm is disposed. I could wrap them in using blocks instead, but the method already uses try/finally and the cleanup belongs there. I still need to check where input is opened and that no caller closes it again expecting it open, though a second Close on a Stream is harmless.

EncryptText and DecryptText use Encoding.ASCII, which turns non-ASCII characters into '?'. UTF8 fixes that and gives the same bytes for pure ASCII, so existing ciphertext of ASCII text still decrypts the same. Data that was already corrupted stays lost. Tests should round-trip a string with accented and non-Latin characters, hash a read-only file, and check that both streams are closed after a forced failure during encryption.